The PFS create and upgrade tests no longer reflect how logging works. A log branch now builds its child branches only through a factory set by whoever owns it. These tests hand the PFS calls bare branches, including a nameless one in the shared database setup. Any step that opens a sub-branch then has no way to build one.

The upgrade test also checks the new version through a string hack on the refreshed version. It should instead check that both the version text and the version value report 6.1.3 after an upgrade, read in that order.

Each PFS test builds its own log today. The create tests and the upgrade tests use a StandardLogBranch with the source "PFS" and a message such as "Create" or "Upgrade". The CreatedDatabase setup passes a plain new StandardLogBranch() with neither. None of them sets BranchCreator. The logging tests elsewhere now set BranchCreator on every root they create. The FileLogWriter test has been renamed so that branches simply come from BranchCreator, with no "when set". So a branch probably no longer falls back to a built-in way of making children. CreateDatabaseFromPFS and UpgradeDatabaseFromPFS most likely open sub-branches for their steps, and with these logs they would fail or have nowhere to put those entries.

The fix belongs where the comment will say it belongs: whoever hands a log branch to the PFS calls decides how its children are built. I don't want the data layer to guess a branch type, because the caller may be using a richer branch class. Copying the object initializer into every test would work, but a small private helper taking the message is tidier. It keeps "PFS" as the source and sets BranchCreator to return a new StandardLogBranch. Every test that calls the PFS methods then uses it, CreatedDatabase included, which gets the message "Create" rather than an empty branch. That gives the setup path the same logging shape as the create tests, so a failure in setup is as readable as one in a test. While I'm in CreatedDatabase I'll also fix its indentation and put a blank line before it.

The upgrade assertion needs a separate change. Right now it calls RefreshVersion(), turns the result into a string and replaces ".00" with "." to get "6.1.3". That ties the test to one formatting of DatabaseVersion and hides what the database object itself reports. I'd rather assert on the public surface. The DatabaseVersion text should equal "6.1.3" and the Version property should equal new DatabaseVersion(6, 1, 3).

The order of the two reads matters. If the version text is read first and that caches or fixes the parsed version early, Version could still show the pre-upgrade 6.1.2. Reading the text first and then checking the object catches that, so I'll note it in a comment. Whether Version is lazy, cached, or re-read after UpgradeDatabaseFromPFS still needs a look in MetaModelDatabase. If it only refreshes on demand, this test will expose that, and the upgrade path should reset or refresh it itself.

The negative tests keep their shape. The broken create must still return false and leave _pbDBCURVER at "Invalid". Upgrading to a package older than the database must still return false. They now get logs that can branch, so a false result comes from the PFS logic and not from logging. The log assertions that follow in those tests may depend on where entries land. If the PFS code now writes into child branches, checks that look only at the root's own entries may need a look too.

The tests should pin down a few things. Creating from a package succeeds and skips upgrade scripts. A broken script marks the version "Invalid". An upgrade applies the ALTER, adds the new table, and leaves both the version text and the version value at 6.1.3. An older package is refused. Each should run with a log whose BranchCreator is set, as real callers are now expected to supply.